The expense pages don't compile in this project. One part of the file builds the claim header row template with a markup library's Bind/Row/Column helpers, and that library isn't available here. The file also pulls in namespaces for services, alerts, QR code and attendance pages that this project doesn't have. The file needs to build cleanly so the expense claim page can come up.

Right now this partial class of ExpensePages has a method that builds the header row template. It puts the category long name on the left, filling the remaining width, and pins the short name to the right. It assigns a LoadDataTemplate member using Bind, Row and Column extension calls that exist nowhere in this project. The using list also points at Expenses.Claims.* service namespaces, TicketPages, QrCode, AttendanceCategory, Alerts and a bare Helpers namespace, none of which resolve. I'm not going to rewrite the header template against plain Xamarin.Forms in this file. ExpenseClaimPage gets a hand-written InitializeComponent that uses ExpenseClaimHeaderTemplate.LoadDataTemplate directly and shows group headers through a LongName GroupDisplayBinding. So I wrap the header-template method in #if false and note why (README, "Not built here"). Keeping the body intact is better than deleting it because it still documents the intended layout.

I drop only the usings that fail to resolve. I keep System, Xamarin.Forms, the Xaml namespace, DALVINOR.MAP.Helpers, Helpers.Controls, AppCenter Crashes and Plugin.Media, because the code that stays still probably uses them. The claim row template that follows stays as it is, since InitializeComponent relies on CreateClaimItemTemplate. To check the result, the project should compile, and the claim page should render its header, grouped list and submit button.